Filtering the barcode stock list by the pre-shrink requirement breaks the query. The filter checks the U8 inventory extra-define field, but the list query never brings that data in, so the statement fails. The sum query already handles this, and the list should return the filtered rows in the same way.

The list query's FROM clause joins the barcode info, material, warehouse and supplier tables. It also joins the OMS fabric table through Consts.cOMSLinkDBServerAddr. When bneedPreShrink is set, the code appends a condition on inv_ext.cidefine27 using the codes from getNeedPreShrinkFlags(). No inv_ext alias exists in this query, so SQL Server rejects the statement whenever that flag is on. An existing comment already notes that the sum query does the join and this method does not.

The fix is to left join Inventory_extradefine as inv_ext on cInvCode = mat.MaterialCode, through Consts.cU8LinkDBServerAddr_Base, which is what the sum query is said to use. I'm using a left join and not an inner join so that rows with no extra-define record still appear when the flag is off. When the flag is on, the WHERE condition drops those rows anyway. Since cInvCode is probably unique in that table, the join should not duplicate rows, but that is worth confirming. After this the stale comment can go.

A test should cover two materials. One has cidefine27 in the pre-shrink codes and the other does not. With the flag on, only the first material's barcodes should come back. With the flag off, both should come back.